On the chart, a normal question is handled inconsistently. The code that draws the event line and extents box tests for one marker value. The code that draws labels, answer marks and window markers tests for a value from a different enum. As a result, a standard question may get its line without its label, or its label without its line. Every standard question should get all of these, decided by one shared notion of a normal question marker.

Right now this renderer draws the vertical event line (using selectQEvtPen when the mouse is over the question, otherwise chartEvtPen) and then the extents box and latency offset only when question.MarkerType equals QuestionVisual.MarkerTypes.Line. The label code elsewhere tests qv.MarkerType against Prinonia.QuestionMarkerType.None. So two enums describe the same "standard question", and the two draw paths can disagree. I will make both compare against one value, QuestionVisual.MarkerTypes.NormalQuestionMarker. I could instead translate between Line and None, but keeping two vocabularies for one concept is what let them drift apart.

The branches for other marker types, and the HasOffset extents logic, keep their current bodies. Only the condition that selects them changes. Any other use of MarkerTypes.Line or Prinonia.QuestionMarkerType, and the places that assign MarkerType, still need a look so they produce the new value. A test should check that a normal question gets its line, its extents box and its label together, and that other marker types get none of these.